The run game test only proves that a heart is spent, the HP runs out and a score of 0 reaches the server. Under the test harness the runner never picks anything up, so the path where coins count toward the score is never exercised. The test should show that a real run collects its pick-ups: the result screen shows the right total score and coin count, and the player's best run and coins update to match.

Today J46 clicks the start button, waits for RunGameResultUI and then only waits for RunBest to become 0. The comment says the run just drains HP by the runner's reduce every 1.5 s. The pick-ups never register, and the likely cause is the harness's UICamera. It has unit scale, but the screens' code assumes NGUI's UI root scale when it scales objects before parenting them or moves them in world units. So the stage is probably laid out at the wrong size and the runner misses the coins. I am giving the harness camera a local scale of 0.0018 so the layout matches. This is better than patching the game code or teaching the test to tolerate a zero score.

With that in place, a runner that never jumps should hit the two coins of each of the first three stretches, worth 10 points each. It then runs into the third stretch's trap, which ends the run. The runner's 5 % bonus turns 60 into 63. The test should check the result labels TotalScore "63" and TotalCoin "6". It should check that RunBest reaches 63 and that Coin rises by 6 from its value just before the click. Short waits stay around the asserts for the result panel to settle. The submit and leaderboard steps stay the same.